Stage exposes its zombie-spawning helper publicly and hands back the created Zombie, although spawning is only meant to happen inside Stage's own setup. Outside code should not be able to add zombies or hold references to them this way; Zombies stays the single record.

Right now AddZombie is public and returns the Zombie script. It builds the zombie object with its Rigidbody2D, the Parts container, and the Head and Legs limbs with their own bodies, wires them through Set, adds the script to Zombies, and returns it. The only caller I rely on is the spawning loop in Stage itself, which ignores the return value. That means the public surface and the return value invite outside code to spawn zombies or keep stray references that bypass Zombies.

I'll make the method private and void, and fold the temporary script variable into a direct Zombies.Add call. I'm not hiding it behind a wrapper or event, because nothing needs one. The build is unchanged, with the same parts and the same Set keys, so behaviour should be identical. Before doing this I still need to check that no other class calls AddZombie or uses its result, since that would now fail to compile. A test should confirm that after setup the Zombies count matches the number of spawned zombies.